The screen manager class that drives every menu and game screen is full of misspelled and inconsistently cased names. Examples are the sprite batch and font fields and their accessors, "Boarder" for border, "isInilialized", a lowercase `count` property, a lowercase `getpiece` method, and the `UnLoadedContent` hook that every screen overrides. The names make the code hard to read and search, and the misspellings spread to every screen that calls them. I want the names spelled correctly and following normal C# casing throughout. Game behaviour, drawing and input handling must stay exactly as they are today.

ScreenEffect is a DrawableGameComponent that owns the shared SpriteBatch, fonts, textures, chess models and the list of active screens. Its private fields are named SpritBatch, SpritFont, Boarder and isInilialized. The Form1 instance that is polled for keys is called KeyPressHandle, and the per-frame working copy of the screen list is ScreenUpdate. The public surface has the same problems. It offers GetSpritBatch, GetSpritFont, GetBoarder, a lowercase count property over Screens.Count, and getpiece(int) returning a promotion piece texture. Screens are unloaded through UnLoadedContent, both in UnloadContent here and in RemoveScreen.

There is no functional bug here. The cost is readability. The names are misspelled, so a search for "sprite" or "border" misses them. The inconsistent casing also makes public members look like locals. I plan to rename the fields to camelCase with correct spelling: spriteBatch, spriteFont, border and isInitialized. I will give the two helpers names that say what they hold: input for the Form1 that supplies key state, and screensToUpdate for the snapshot list. The public members become GetSpriteBatch, GetSpriteFont, GetBorder, Count and GetPiece. The screen hook becomes UnloadContent, which matches XNA's own naming. I considered keeping the old public names as obsolete forwarding aliases. The only callers are other screens in this project, so it is cleaner to update them all at once than to carry dead aliases.

Two small tidy-ups fall inside the same code. In Update, the copy loop assigns each screen to a temporary scr before adding it. I can add screen directly. In Draw, the shadow colour is built as new Color((byte)0, (byte)0, (byte)0, (byte)240). The byte casts add nothing, because the bytes end up as integer channel values anyway, so new Color(0, 0, 0, 240) should give the same near-opaque black. I need to keep the plain integers, because a float literal would select the 0–1 float overload and change the colour.

The ordering comments have to stay true after the rename. isInitialized is still set before base.Initialize runs LoadContent, so AddScreen still loads at once for screens added after that point. RemoveScreen still unloads only when isInitialized is set, removes the screen from Screens, and also removes it from screensToUpdate so a screen that is removed mid-frame is not updated. Input still goes only to the topmost active screen, through screen.KeyPressEvent(input). None of this logic changes. Only the identifiers do.

Everything outside this class that touches the renamed members has to follow. Each GameScreen subclass that overrides UnLoadedContent must now override UnloadContent and call base.UnloadContent. Each screen that reads GetSpritBatch, GetSpritFont, GetBoarder, getpiece or count needs its call updated. The main menu background screen and the game screen use these members. I will take the same chance to clean their local names, for example the sprit locals and misspelled fields such as SquarePikced and PiceName. The compiler will flag any call site I miss, and the base GameScreen declaration needs a look as well.

There is no real unit-test surface here, so verification is mostly a clean build plus a smoke run. The key checks are the following. Every screen still draws with the shared sprite batch and font. The shadow overlay looks identical. Only the top screen reacts to keys. Removing a screen during another screen's update does not update it afterwards. Leaving a screen still runs its UnloadContent, including the static event unhooking that the game screen does there.